The caption decoder source is full of casts that do nothing. Character literals are cast to char, already-typed values are cast to the type they already have, and an int expression is wrapped in an int cast. This clutters the code and sets off compiler and analyzer warnings about redundant casts. We want those casts gone with no change at all in parsing or decoding behaviour.

In this file, ProcessLine splits each SCC line on space and tab. It does this for the current line, for sPreviousLine, and for the frame/timecode line. The timecode parser splits on ';' and ':'. Every separator array is written as new char[] { (char)' ', (char)'\t' } or the same form. The literals are already char, so the casts compile to exactly the same array. They only add noise and trigger redundant-cast diagnostics.

I'll drop the casts and leave the separators and the Split calls as they are. The result is the same sequence of words, so the downstream Length checks and the drop-frame detection via Contains(';') don't change. The same cleanup runs through the other decoder files. There is a (byte[]) cast on a KeyValuePair value that is already byte[], and (CaptioningMode608[]) casts on the field1/field2 mode arrays. There is also an (int) cast around a shift of a masked byte, and that expression is already int, so the "- 1" and the clamp to zero behave the same. Nothing else should need updating. A regression test should pin down that an SCC file with both drop-frame and non-drop timecodes decodes to the same captions as before.